The panel message handlers branch on bare reply-code numbers (99 for periphery, 18 for panel present), and other handlers mix decimal and hex with trailing comments. Readers have to look up what each number means. Every reply code should be referred to by its protocol name, so the dispatch reads clearly and stays consistent across pages.

This page switches on byte 4 of the incoming packet. It handles literal 99, which it reports as CODE_CP_PERIPH and then branches on currentPeriferalType. It also handles literal 18, reported as CODE_CP_PRESENT, which only calls Protocol.SendVersion. The only thing tying each number to its meaning is the string passed to ReportIncoming. The comment above the 18 case also speaks of "Code 18". I'm moving every page to a single shared PanelCode enum and casting to byte in the case labels. That way, the names match the strings already logged and the value lives in one place. Each page could keep its own local constants, but codes like CODE_ABSENT and CODE_CP_ZONE_NAME are reused across pages, so per-page copies would drift.

The enum values must equal the old numbers exactly: 99 and 18 here, and the hex values in the main dispatcher. A mismatch would silently route packets to the wrong branch. The (byte) cast keeps the labels constant expressions. Comments that cite numeric codes need rewording to use the names. A useful test feeds packets with byte 4 set to each code and checks that the same handler runs as before.